Two control helpers misbehave. GetCache returns null when a control's Tag holds something other than a cache, so callers crash or have to null-check. BringTopMost sometimes leaves a form behind another window, because the window manager drops it back after the TopMost toggle. The fix should make GetCache always hand back a usable cache and make BringTopMost leave the form reliably in front. The test should cover both cases.

Right now GetCache tests Tag for null. With no Tag it returns a fresh ControlCache. Otherwise it does `Tag as ControlCache`, which gives null when Tag is a string or any other type. SetCache builds on GetCache, so it probably fails on such a control too. I'll change it to `Tag as ControlCache ?? new ControlCache()` so that a foreign Tag is treated the same as an empty one. Throwing instead would be stricter, but SetCache needs to be able to overwrite the Tag. I'll make the same change in both copies of the helper and update the doc comment of the copy whose comment says a foreign Tag gives null. In the test, the check that GetCache is null becomes checks that the SelectedIndex is -1 and that SetCache(panel, false, 5) returns index 5.

For BringTopMost, toggling TopMost raises the window, but the window manager can push it back afterwards. Adding BringToFront after the toggle keeps the form in front, and TopMost still ends up false. The old test showed the form once and checked GetMainWindow after a fixed Pump(300), which proved little. I'll open a second form and raise each form in turn. Each step pumps until that form is the foreground window, with a 2000 limit, and then asserts GetMainWindow. Afterwards the test still asserts that TopMost is false.